The wizard test that checks the "Licencia no válida" message reaches it by calling a private method of the wizard through reflection. It skips the path a user takes, so it can pass even when pressing Next would never show the message. I want the test to move through the wizard's pages as a user would, then confirm the message appears, that no satellite URL is set and that no download file is left behind. The helper that answers and records message boxes should also work from other test classes, such as a coming test for the serial key dialog.

Right now the test shows xCNC270010, sets the paths, and calls "FindSatellite" through the reflection `Invoke` helper. It then asserts that `Answers.Texts.Single()` contains "Licencia no válida". That only checks the method on its own. Whatever the wizard does when its pages change is skipped: page navigation, any background work, and the screen updates that follow. The immediate `Single()` also assumes the message box was already caught by the time the call returns. That holds only because the method runs on the test's own thread.

Instead, I'll take `_InstallWizardControl` with the `Field` helper, cast it to a DevExpress `WizardControl`, and call `SetNextPage`. That work probably runs on other threads and needs the message loop to turn, including the `Timer` that closes message boxes. So I need a wait that pumps messages. I'll add `WaitFor`. It loops while the condition is false and less than 30 seconds have passed, calling `Application.DoEvents` and sleeping 20 ms each time. Afterwards it asserts the condition, so a timeout fails clearly instead of running on. The existing `WaitForFile` only polls for a file, so it doesn't fit here.

The page index after the first Next is not certain. The wizard may go straight past page 1 or stop there. So I wait for `SelectedPageIndex > 0`, and only if it equals 1 do I press Next again. I'll wait for any recorded text containing "Licencia no válida" instead of requiring exactly one. Other prompts may come before it, and those get answered Yes and recorded too. The checks that `CLS_Process.SatelliteInfo.URL` is null and that `DownloadFullFileName` doesn't exist stay the same.

The message-box helper is a private nested class here, so a serial key dialog test can't use it. I'll move it to its own file as a `Friend` class and keep its behaviour as it is: a 100 ms timer finds forms named "MessageBoxForm", reads "msgbox_text", answers Yes and closes them. The reflection `Invoke` helper may now have no callers in this file; that still needs a look before I delete or keep it. The test should pin down that the real Next path leads to the licence message and leaves no URL or download behind.